In the payment terminal flow, a failed notification send still goes on to wait for a result. A failed SQL connection exits silently, giving no error and no dialog result. The client-side timeout also fires at the same moment the SQL wait loop would end, cutting it off. Failures should stop the flow and be reported, and the SQL loop should be able to finish on its own.

Right now, when sending the notification fails, the code sets `ret` to the localized failure text and `DialogResult` to No, but then falls through. It opens `MercatorSqlConnection` and starts waiting for a result that can never arrive. If `conn.Connection` is null, it just returns, leaving `ret` and `DialogResult` untouched, so the caller probably sees no error. I'll return right after the notification failure. For the null connection, I'll set `ret` from `conn.LastError` and `DialogResult` to No before returning, matching the notification failure path.

The `CancellationTokenSource` currently uses exactly `_timeOutPayment` seconds, the same limit the SQL loop has. That means the client token can cancel the reader before the loop delivers its own timeout outcome. I'll double the token's lifetime so the loop normally ends first and the token only acts as a backstop. I'll also update the comment to say why. Tests should check that a failed notification never opens a connection, that a null connection surfaces `LastError` with No, and that a server-side timeout arrives before cancellation.